CopyTo on this double collection treats arrayIndex as an offset into the source rather than the destination. A nonzero index skips leading values, drops trailing ones, and writes from slot 0. It should copy every value, in order, starting at arrayIndex in the target array, as ICollection callers expect.

Right now CopyTo loops colIndex from arrayIndex up to _count minus arrayIndex and writes each value to colIndex minus arrayIndex. With arrayIndex 0 that happens to copy everything. With any other value it reads from the wrong source position, trims values off the end as well, and always starts writing at destination 0. The cause is that the offset is applied to the source side when it belongs on the destination side. The fix is to iterate colIndex from 0 to _count, read this[colIndex], and write to colIndex plus arrayIndex.

I'm keeping the existing early break when destinationIndex reaches array.Length, so a short array still gets partially filled rather than throwing. Whether callers rely on the standard exceptions for null arrays or bad indices still needs a look. A test should copy into an array with arrayIndex greater than zero and check that the leading slots are untouched and every value lands in order after the offset.